The merge-refusal test for activities of different items forces the merge criteria to the item code itself. It should instead run against the shipped settings, which already use the item code. That way it catches it if those defaults drift, rather than hiding it.

Right now the test in EditRuleTests sets form.SystemConfig.MergeCriteriaColumn to "{ItemCode}" before picking two editable, assigned activities with different ItemCode values. It then checks that the merge is refused and nothing is merged. Because of that override, the test only proves that ActivityEditService.MergeActivity refuses a merge when the criterion column is the item code. It says nothing about how the application behaves as configured. If the shipped settings changed the merge criteria, this test would keep passing.

I will drop the assignment and let the form use whatever SystemConfig it loads. I will also reword the comment to say the criterion is the item code in the shipped settings. The alternative is to keep the override and add a separate assertion on the default value. That seems redundant, since the refusal itself depends on the default. The rest of the test stays as it is: selecting the two activities and expecting Model.IsMergeable to be false. I should check that the test fixture really loads the shipped settings and not a test-specific config where the column might be empty.